On a 4-port system with the external-ports test set on, a port configuration that fails the check is supposed to roll back to the ports that were last applied. Today the rollback restores whatever the port buttons held when the update began, which may already be the user's new, rejected selection. In the one-differential-zero-single mixed mode the X port is also restored to the wrong button. A rejected configuration should put the dialog and the traces back to the saved ports of the current mixed-mode layout.

Update4PortSelection snapshots PortIVal, PortJVal, PortXVal and PortYVal before applying the configuration. On rejection it writes those four back and calls HandleDonePortConfig. Those properties reflect the buttons, and the buttons probably already carry the user's edit by the time this runs. If so, the "rollback" writes the rejected values straight back and nothing is undone. The real last-good values live in the per-layout setup objects. TwoDiffSetup is the default, TwoSingletonSetup is used for MixedModeUnBalToBal, and OneSingletonSetup for MixedMode1Diff0Single. Each one exposes PortI, PortJ, PortX and PortY through IPortSetup.

I'll select the applied setup from MixedModeType and take the four temp values from it rather than from the buttons. That keeps the snapshot tied to what was actually applied, and it does not depend on when the button properties were last updated. I am not adding a separate cached copy, because the setup objects already hold this state.

The restore has to respect the layout too. In MixedMode1Diff0Single the X port seems to sit on a different control, PortXValAlt, and there is no Y port to speak of. In that mode I restore only PortXValAlt and leave PortXVal and PortYVal alone. The other modes restore X and Y as before, and I and J are always restored. HandleDonePortConfig then re-applies the ports so the traces match again. It is worth checking that PortXValAlt's setter behaves like PortXVal's when it refreshes the button state.

A test should cover each of the three mixed modes. Each should feed a rejected configuration after changing the buttons and assert that the restored values equal the matching setup's saved ports. The 1Diff0Single case should also confirm that PortXValAlt is the control that receives X.